The ARP registry helper produces compiler and analyzer noise. Several catch blocks declare an `ArpAccessException` variable that is never used. The installed-instance lookup calls `ToString()` on `ArpRegistryKeyName`, which is probably already a string. Other helper files have the same kind of redundant casts and conversions. I want the build to be free of this noise so real warnings stand out. Runtime behaviour must stay exactly the same, including how `ArpAccessException` propagates.

In several places this class catches `ArpAccessException` into a variable named `ae` and then only does a bare `throw;`. The comment says this is so the generic handler that follows does not wrap the exception a second time. The variable is never read, so the compiler warns about an unused local. The fix is to drop the identifier and keep the type-only catch. I keep the bare `throw;` and do not switch to `throw ae;`, because the bare form preserves the original stack trace. The ordering also has to stay: this catch must still come before the generic one so the exception is passed on unchanged. An exception filter on the generic handler would also work, but it changes the structure more than a warning cleanup justifies.

In the loop over `installedInsatances`, `ArpRegistryKeyName.ToString()` is used in both the trace call and the case-insensitive comparison. The same value is passed straight to `OpenSubKey`, so it is probably a string and the conversion adds nothing. If the name were null, the comparison would still throw when it calls `ToUpper()`, just as it does today, so nothing changes there. The trace call would now log a null instead of failing first. The other helpers get the same treatment for redundant casts and `ToString` calls. A test should confirm that an `ArpAccessException` still reaches callers unwrapped and that the installed-instance lookup still matches names regardless of case.